Content written with MemoryFile.Write can vanish before it is read back. If a garbage collection runs between a write and the next MemoryFile.Read for the same name, the read no longer returns what was written. Written content should stay readable for the life of the process, whatever the garbage collector does in between.

Under _Mutex, Write calls MemoryMappedFile.CreateOrOpen with the lowercased FileName plus EXT_MMF and sizes it by the UTF-8 byte count of Content. It stores the result in _MemoryMappedFile, opens a view through a StreamWriter, writes the content and then a '\0' terminator. A named memory mapped file exists only while some handle to it is open. Once nothing references the MemoryFile instance or its mapping, the collector can finalize the mapping, and a later CreateOrOpen from Read gets a fresh, empty map. That explains the flaky reads.

I keep each map alive in a static ConcurrentDictionary keyed by the lowercased file name. I use GetOrAdd so that a second write to the same name keeps the first handle. This is probably fine because CreateOrOpen reopens the same named object. I still need to check whether a later write with longer content fits the size fixed by the first create, since the retained map is never resized. The test should force GC.Collect and WaitForPendingFinalizers between a write and the read, then rewrite shorter content and confirm the read stops at the terminator.